The OElf's thrown bombs miss depending on where the target stands in the world. A target near x = 0 gets almost no sideways throw, and the throw direction does not follow the target. Bombs should fly toward the detected target wherever the elf and the target are.

Right now ShootBall sets force.x to the detected object's world x times Random.Range(-40f, -60f). It adds a fixed 1500 upward and a random z between -300 and 1000. Nothing here looks at where spPoint sits. The sideways push therefore depends only on the target's absolute position: a target at x = 0 gets no sideways push, and the negative multiplier flips the direction based on world coordinates instead of the relative side. The fix is to use the offset from the spawn point to the target, DetectedObject.x minus spPoint.x. That offset gets a positive 40–60 multiplier, so the push points toward the target on either side.

DElf has the same flaw, with x times 15–30, and gets the same relative-offset fix. Other throwers probably need a look too. One edge case: a target directly above or below spPoint now gets no sideways push, which is correct. Y and z stay as they are. A test should put the elf away from the origin with targets on both sides and check that the sign of force.x matches the side the target is on.